Turning off a card image's UIEffect does not return the image to its plain look: the effect material stays applied after the component is disabled. Disabling the effect should leave the Image drawing with the default graphic material, as card view prefabs rely on.

Today OnEnable calls InitGraphic, then SetMaterial, then registers SetMaterial as the graphic's dirty-material callback. The comment I am writing reflects that SetMaterial swaps this registration for its own. Calling it before the registration probably means its own callback is already in place when OnEnable adds another, so two registrations end up standing. OnDisable removes only one, and the leftover callback likely re-applies the effect material when the graphic marks itself dirty on disable. I still need to confirm this against the bodies of SetMaterial and OnDisable.

The fix I want is to register first and call SetMaterial afterwards, so its swap replaces that registration and exactly one stands for OnDisable to remove. This is preferable to adding extra unregister calls in OnDisable, because it keeps the pairing symmetric. A test should create an Image with a UIEffect, check that its material is not Graphic.defaultGraphicMaterial, then disable the effect and assert that the material is the default again.